Opening the in-game menu has three problems. Reading the property that reports whether the shop UI is open crashes the game. The stage name and info panel never appear when the game is paused. The player's look-at and action lock states are not kept when the menu opens, so they can be wrong after it closes. The menu should work reliably in all three cases.

The `ShopUIOpen` getter returns `ShopUIOpen`, so it calls itself. Any read recurses without end and ends in a stack overflow. It needs a private backing field that the getter returns. What sets that field is a separate concern; for now it defaults to false. In `isVisbleOn`, the coroutine waits with `WaitForSeconds(1f)`, which runs on scaled time. If the menu pauses the game by setting the time scale to zero, which seems likely, the wait never ends and `stageName` and the rest are never filled in. I'll poll `Time.realtimeSinceStartup` against a deadline 1 second ahead and yield each frame. That behaves the same unpaused and still works when paused. `WaitForSecondsRealtime` would also do it; the manual loop is equally clear.

When the menu opens, after `SetCurrentMenu`, I'll record `Player.SelectPlayer.moveControll.LockLookAt` and `Player.SelectPlayer.LockAction` into `keepLookAtLockState` and `keepActionLockState`. This is guarded by a null check, since there may be no selected player. I still need to confirm those fields exist and that the close path restores them. A test should check three things: reading `ShopUIOpen` returns false without crashing; the stage name appears after about one real second at time scale zero; and the lock states after closing match those before opening.